When a zombie's target dies in the middle of an attack, or after a scream, the zombie goes back to the patrol state but stands frozen instead of walking its route. The same happens to spiders. Monsters should start walking their patrol again. The zombie should also honour its configurable animator parameter names instead of hard-coded ones.

The attack branch calls thisAgent.Stop() before it sets EnemyState.Attack, and the scream path probably stops the agent too. The patrol setup then picks nextWaypoint, sets walkSpeed, and sets stoppingDistance to 0f. It never resumes the agent, so the NavMeshAgent stays stopped and the zombie just stands there. I could resume the agent when it leaves the attack, but patrol can be entered from more than one path. Calling thisAgent.Resume() right where patrol is set up covers both the scream and the attack case. The spider's patrol setup has the same gap and needs the same call. A dead spider should also stop its poison jet, and StopJet must cancel a pending delayed start.

While I'm here, UpdateAnimator passes the literal "MoveSpeed" even though moveSpeedParam exists. The attack triggers use the literal "Attack" too. I'll switch them to the configurable fields, so that renaming a field actually has an effect. A test for both zombie and spider should do the following: move the player close, wait for Attack, kill the player, and wait for Patrol. After a short run, it should check that the agent's velocity is clearly above zero and that no jet is playing.